The enum tests check camera-value-to-member lookups with their own copy of the attribute-reading logic, not the program's CommonResource tables. They should go through the real lookups for the current camera. That only works if CommonResource's cached tables rebuild whenever a test switches camera type.

Today UseCurrentCamera registers a fresh camera for CurrentMac with CameraInfoModelMgr. It then nulls CgiParamMgr's private static m_CgiParamModelDic through reflection, so that table rebuilds for the new camera type. CommonResource also keeps static tables, probably filtered by the current camera's type and built lazily. Once EnumTests calls StrToEnumByCgiReq and GetEnumAttributeByField, a table built for one camera in an earlier test could leak into the next one. I'll null enumAttributeDic, cgiReqEnumSource, cgiReqEnumType and updateResultLabelDic the same way, which mimics a fresh start without touching production code.

I still need to check that each of those four really is a static field on CommonResource and that each rebuilds when null. A misspelt name makes GetField return null and throw. A test should switch between two camera types and see members appear and disappear.